After a raid gold or silver multi-draw, the gacha result dialog shows the player's remaining stones but does not say how many draws a repeat would make or what it would cost. As a result, the repeat button can ask for the wrong number. The result should count the repeat the same way the select dialog does. That means ten draws, or two to nine when the stones only cover that many. It should show that count and its cost, and the repeat button's confirm should ask for the same count.

Right now `GachaRaidMultiCalc` in the result dialog fills `labelDStoneHaveNum` from the held amount, showing a zero "g" label when there is none. It never works out a repeat count, so `labelSerialNum` and `labelDStoneUseNumSerial` are not set there. Meanwhile the repeat handler, `OnClick_DoRaidTen`, probably reads `serialNum` when it opens the confirm dialog. I will compute the count at the end of `GachaRaidMultiCalc` using the rule the select dialog uses. The price comes from `GoldPrice` or `SilverPrice` depending on `GachaType`. If `useMax` covers ten draws, or covers fewer than two, the count is 10. Otherwise it is `useMax / useNum`, using integer division. The two labels then show the count with "回" and the total cost, count times price, with "消費". I am copying the select dialog's rule rather than inventing a new one so the two screens cannot disagree. The case with fewer than two draws' worth still falls back to 10, and I assume the confirm step handles that shortfall, though that needs checking.

The test should set up a gold theme priced at 10 alongside a cheaper one, and give the player 35 of item 33. It should select Gold, run the calculation, then click repeat. It should pin these results: the held label reads "35", the count reads "3回", the cost reads "30消費", and the spawned confirm's `multiCount` is 3. Pricing the other theme differently makes sure the gold price is the one actually used.